Some view-model code for adding discharge waste still casts values to types they already have: the failure-monitoring detail's waste discharge before adding the EAL-ID "operation carried out" validation, and the drop-down lookup code before converting it to an environment attribute lookup. These casts add noise and analyser warnings. Please remove the redundant casts here and in other modules without changing behaviour.

In two places the view model checks that DropDownLabel is not blank and that FailureMonitoringDetail and its WasteDischarge are non-null. It then runs `as WasteDischargeDetailViewModel` on WasteDischarge and calls AddEalIdOprationCarriedOutValidation with the label. Elsewhere, when the lookup request is built, `_dropDownLookupCode as string` is applied before GetEnumById. These casts only help if the declared types differ. I need to confirm that WasteDischarge is declared as WasteDischargeDetailViewModel, or as a type that exposes AddEalIdOprationCarriedOutValidation, and that _dropDownLookupCode is already a string. If so, each `as` is an identity conversion and dropping it leaves the same calls. If not, it is not a clean-up: an `as` that can fail turns a mismatch into a null dereference. So I check the declarations and do not drop the casts blindly.

The same clean-up covers other modules: nullable enum casts in purchase-order projections, `(object)` on dialog button text, `(double)` on worksheet SetValue calls, and a `(BaseIconViewModel)null` constructor argument. For those I still need to check overload resolution and conditional typing. Removing `(double)` could pick a different SetValue overload, and removing `(int?)` or `(decimal?)` from a ternary with a `null` arm needs the newer target-typed conditional rules. Tests should confirm that the validation is still added exactly when the label is non-blank and WasteDischarge is present, and that the lookup request still holds the enum parsed from the lookup code.